The Form1 plugin code is hard to follow because of opaque short names. The backing field for the BeforeConnected event is called `c`, the event accessors juggle `c2`, `c3` and `c4`, and the header-export loop uses `si2`. Rename these to descriptive names so the lock-free event accessors and the segment-offset bookkeeping read clearly. Behaviour must stay exactly the same.

Right now the add and remove accessors of the BeforeConnected event run a compare-exchange retry loop on a field named `c`. Each pass copies the last-read delegate into `c2`, combines or removes `value` into `c4`, and then stores the result of Interlocked.CompareExchange in `c3`. The loop ends when `c3` equals `c2`. The logic is correct, and the comments already explain it, but the names hide which value is the snapshot, which is the candidate, and which is what the field actually held. I'll rename the field to `beforeConnection` and the locals to `expected`, `updated` and `current`, so the loop condition reads plainly as "retry until what was there is what I expected".

The field rename has to reach every use in Form1, including the connect path that checks `IsPlugin && c != null` and invokes `c()`. Elsewhere I'll also rename `si2` in the header-export loop to `segmentOffset`, since it accumulates `inumseg` to form the `_ISEGS+` offsets. This is a pure rename, so no test needs new assertions. The existing behaviour just needs to hold: adding and removing handlers concurrently loses none, and the generated IIDX offsets come out identical.